SocketProxy keeps each in-flight call's request in a plain dictionary keyed by managed thread id, but nothing guards it. Concurrent calls from several threads can corrupt it or throw during add, lookup or removal. Access to that per-thread request map must be safe under concurrent Invoke calls, with no change to the rest of its behaviour.

Right now `invokings` is a Dictionary<int, Request> that Invoke adds to when a call starts and removes from in its finally block, and GetCurrentThreadRequest reads from it. The doc comment openly says it has no lock. Each thread works only with its own key, but Dictionary is not safe for concurrent writers. Two threads adding at once, or a resize during another thread's lookup, can corrupt the buckets or fail in odd ways. The fix is to lock around each of the three operations. I lock on the dictionary itself because it is private and readonly, so nothing outside the class can take that lock. That keeps the change small and avoids adding a separate lock field.

The rest of the behaviour stays as it is. Add still throws when the same thread re-enters Invoke. A thread outside Invoke still gets KeyNotFoundException. The removal in finally still frees the id for reuse. I'll update the comment so it says the map is used under its own lock. A test should run many Invoke calls at the same time and check that each thread's GetCurrentThreadRequest returns its own request, with no exceptions.